Several local names around the codebase mislead readers. In the camera zoom loop, the variable holding the point the camera moves toward is called finalDirection, though it is a position. Names should say what values actually are, and behaviour must stay the same.

Inside the zoom coroutine's while loop, I compute startPosition plus or minus the sum of camTransComputedForward and camTransComputedUpwards. The sign comes from isZoomed.Value. That result goes to CubeMethods.MoveTowards as the target for _camTransform.localPosition. It is a position in local space, not a direction, so finalDirection invites someone to normalise it or treat it as a heading. I'm renaming it zoomTargetPosition, which says both what it is and what it is for.

The rename stays inside the loop body. It is recomputed each iteration exactly as before, and the step expression, t, time and zoomCurve are untouched, so behaviour is identical. The same naming pass covers other files too, such as BombMovement's positionBelow and the GetDirectionVector rename. Any callers of the old GetEulerRotation name still need checking so they compile. No new test is needed beyond confirming the zoom still lands at the same positions.